The constructor scripts that build the pixel editor grid and its color palette wrap component lookups in redundant casts. For example, they cast Pixel_TEMP.transform to Transform before reaching its gameObject. This noise makes simple instantiation code hard to read and maintain. The wanted outcome is cleaner lookups with exactly the same objects, names, parents and ids.

In pixel_constructor, each cell and each color swatch is instantiated into Pixel_TEMP, which is already a GameObject. Its component is then fetched through ((Transform)(Pixel_TEMP.transform)).gameObject.GetComponent(...). The property transform is already typed as Transform, so the inner cast does nothing except clutter the line. I drop that inner cast in both the MINIPIXEL lookup and the pixel_color lookup. I keep the outer casts to MINIPIXEL and pixel_color, because the string-based GetComponent returns a plain Component, and the fields id_pixel, EDITOR and id_color are assigned through those typed references.

I could also replace the string lookups with the generic GetComponent, or skip the .transform.gameObject round trip entirely. I'm not doing that here. The goal is only to strip casts that cannot change behaviour, so nothing else in the file should move. The same tidy-up applies in the frigo, fuentes and hojas constructors, where the prefab passed to Instantiate is re-cast to GameObject, and I'll remove those casts too. Nothing about behaviour should change. A check should only confirm that the scene still builds PIXEL_1 through PIXEL_256 and the PIXELCOLOR_ objects with the same ids and parents.